The matrix-results members have terse names such as AX, vif and AxxEv, and their meaning is unclear wherever the report and plot code reads them. They should get descriptive names, and every report that computes standard deviations or VIF figures should be updated to use them so the code stays readable and consistent.

In the error-bar plot builder, the standard-deviation column is filled from Options.Mat.AX at the diagonal position given by IR and IC. It takes the square root of the absolute value over N - 1 when the entry is positive and N > 1. Otherwise it stores the -1.7E+308 sentinel. The name AX says nothing about what the matrix holds. The comments call it an entry, and the other report classes use the same pattern. I want the rename to ScaledMatrix on the matrix results type, plus VarianceInflation for vif and CrossProductEigenvalues for AxxEv elsewhere.

This is a pure rename. The comparison, the N - 1 divisor, the Fmt(9) format and the sentinel all stay exactly as they are. I keep the old guard, including the non-short-circuit And, so behaviour does not shift. I also leave the comments that mention AX alone for now.

Every reader of the old members has to move in the same step, or the build breaks. That covers the RegressionReport variants, the writer and the VIF and eigenvalue tables. I should search for any remaining references.

A test should pin the outputs unchanged. An entry of 18 with N = 10 should still give about 1.414. A non-positive entry or N = 1 should still store -1.7E+308.